The projector data thread still names error codes and a connection status that the rest of the project no longer uses, such as None, Abort, AckError, NakError and CS_UNKNOWN. Neighbouring code already checks NOERROR and switches on the newer codes, so this file probably no longer builds. Even if it did, its error reporting would not match theirs. It should use the same success check, the same fallback code when a transport error is missing, and the same "tolerated projector reply" codes as the other files. The disconnect path should still keep a failed or never-connected status visible.

This thread class still speaks an older vocabulary. After each transport call it compares m_Transport.LastError.Code against PjException.ErrorCode.None to decide whether the call failed. When it reports a failure and LastError is null, it falls back to ErrorCode.Abort. In the power, input and similar command handlers it treats AckError and NakError as errors to ignore or to report without returning early. The disconnect path leaves the connection status alone when it is CS_CONNECTFAILED or CS_UNKNOWN, and sets it to disconnected otherwise. The connection code in the other file already compares against ErrorCode.NOERROR. The new shared constants describe codes such as RECEIVEDCMDERROR and PDRESULTERROR. So this file is probably out of step with the enum it compiles against.

The main job is to map each old name onto the matching current member. The meaning must not change. "No error" becomes NOERROR. The fallback for a missing transport error becomes RECEIVEDCMDERROR, the read failure that the Errors enum lists beside ERR_READ_PJ. The two tolerated projector replies become PDNOTSUPPORTEDCMD, for a command the projector does not support, and PDRESULTERROR, for a projector reporting a bad result. Those are the cases where the projector answered but declined, and that is what the Ack/Nak branches were there to let through. The unknown connection status becomes CS_UNCONNECTION, and the comment above that switch should say "unconnected" so it matches.

I could add aliases to the enum so the old names keep working. That would leave two names for one value and hide which code is really meant, and the other files have already moved to the new names. Renaming at each use site keeps this file in line with them. I also keep each branch as it is. The schedule path still reports the two tolerated codes and carries on. Every other code still returns at once. The ret and ret2 switches in the three paired command handlers still ignore exactly those two codes.

The comparisons cast the enum to int and test the int result returned by the transport wrapper. So correctness depends on the transport returning these same numeric values for "unsupported command" and "result error". I still need to check where ret comes from, to be sure it yields PDNOTSUPPORTEDCMD and PDRESULTERROR rather than some other code. The Errors comment puts ERR_PARAMETER_STATUS_LAMPOFF beside PDRESULTNOTSUPPORTED. That is a separate code, and I am not adding it to the ignored set, because that would change behaviour.

Beyond this file, nothing else has to change for these names, but other files still need a look. The switch over m_csConnectionStatus has to compile against the CONNECTION_STATUS enum, so CS_UNCONNECTION must exist there. Every f_ProcessError call site here, in both the single-ID form and the list form, should use the same fallback code so error reports stay consistent.

A test should pin several things down. A transport left at NOERROR gives a completion and no error event. A failure with a populated LastError reports that code. In each paired handler, PDNOTSUPPORTEDCMD and PDRESULTERROR from either call produce no error event, while any other code does. In the schedule path those two codes are reported but processing continues. After a disconnect, a status of CS_CONNECTFAILED or CS_UNCONNECTION is unchanged, and any other status becomes disconnected.